Several names in the game scripts no longer say what they hold. The field that keeps the SoundEffectPlay reference is called MSState in collisionDetect, TouchTools and both selection scripts, which reads like a state machine rather than a sound player. The marker fade value in StaticVariables is spelled MakerMArkAlpha, and a comment exists only to warn readers about the spelling. TouchTools has lastTouchPosition2 and lastTouchPosition3 with no hint of which drag each serves. I want these renamed after what they hold, everywhere they are used, with no change to how the game plays.

Right now every script that plays sounds finds the "SoundEffects" object in Start and stores its SoundEffectPlay component in a field named MSState. All the tool drops then call MSState.audioClipSound with a clip index and a delay: 4 for the lens and the top light, 6 for the needle stitches, 7 for the bandage, 8 with a 0.5 delay for the scissors, 1 for the blood pressure cuff and stethoscope, 2 with a 1-second delay for the thermometer. The name tells a reader nothing about that. One comment even says the meaning of a clip index is defined in MSState, which is wrong twice over: MSState is only a reference, and the indices belong to the SoundEffectPlay class.

The other problems are the same kind. StaticVariables.MakerMArkAlpha drops by 0.05 on each cotton stroke while CottonAlpha rises by 0.05, and there is a comment just to say the odd spelling is deliberate. In TouchTools, lastTouchPosition2 belongs to MarkerDrag and lastTouchPosition3 to LazerDrag. Their doc comments explain that, but the names should carry it.

I am keeping this a pure rename. The repeated GameObject.Find("SoundEffects").GetComponent pattern suggests a shared accessor or a singleton on SoundEffectPlay. That would change when and how the reference is resolved, though, and it goes beyond a naming cleanup, so it can wait. The sound field becomes soundEffects in all four scripts so the same concept reads the same everywhere. It happens to match the scene object's name, which helps. The string passed to Find stays exactly as it is. The clip indices and delays do not change, and neither do the CrossFadeAlpha calls or the 0.8 cutoff. Only the identifiers they read change.

Unity serialization is the risk I need to check. If any of these fields were public or serialized, renaming it would silently drop values set in the inspector. MSState is declared private in collisionDetect and TouchTools and has no modifier in the two selection scripts, so it is private there too. The touch-position fields are private. The alpha value is a static member, which Unity does not serialize. None of these should lose scene data. collisionDetect is a partial class, with the field declared in one part and used in another. Both parts have to change together or the build breaks, and the same goes for the declaration of MarkerMarkAlpha in StaticVariables and every reader of it. A reset of the alpha between levels probably exists somewhere and still needs a look. The clip-index comment gets rewritten to point at SoundEffectPlay, and the spelling comment goes away.

Beyond these scripts, anything else that references MSState or MakerMArkAlpha has to be found by a project-wide search. Compile errors will catch most of them, but comments and strings will not show up that way, so I will check those by hand.

For verification, the project must compile with no remaining references to the old names. Then each tool drop has to play the same clip at the same delay as before. The cotton wipe has to still fade the marker mark in 0.05 steps until the cotton reaches the cutoff. MarkerDrag and LazerDrag have to still advance only on leftward movement, each reading its own last position.